The lord equipment treasury list has no test pinning its order. Worn pieces should come first, then the rest by priority and enhance level, and pieces put up for sale should be left out entirely. The first entry, a worn piece, should offer removal. Without a test, a regression in this ordering or filtering would go unnoticed.

I am covering EquipmentLordManager.Instance.GetAllEquipmentLordData, the list the treasury shows. The equipment-main table gets two entries: internal id 101 (type 1, priority 1) and 102 (type 2, priority 5). Piece 1 is id 102 with enhance 1, unworn. Piece 2 is id 101, worn. Piece 3 is id 102 with enhance 4, unworn. A fourth item with the same uid and internal id 102, enhanced 9, is marked in_sale.

Piece 2 has the lowest priority of the three, so its coming first does not by itself show that worn pieces lead, since an ascending priority sort would also put it first. Pieces 1 and 3 share a priority, so their order (3 before 1) can only come from enhance level, higher first. The sale item carries the highest enhance, so if it were not filtered out it would show up in the list. I assert the exact item-id sequence 2, 3, 1, which pins the ordering and the exclusion together. I also check that list[0].CanHandleState is HandleState.remove, since a worn piece's action is removal. The fixture helpers UseTable, Apply and Piece are used as the neighbouring tests use them. Whether priority sorts ascending or descending is not fixed by this data; a later test can settle that.